Two tests in Job19ActivityTests each spell out the full scene path of the activity menu's prayer item as their own local constant. One test checks the item's days-left countdown and opens the prayer window from it. The other opens the prayer window and goes on to its shop. The path is long and tied to the menu's layout, so any change to that layout means editing both copies, and they can drift apart. Both tests should refer to one definition of the prayer item's path. Their behaviour and assertions should stay as they are.

Right now the prayer-window test and the shop test each declare a local const `item` holding "BaseUIRoot/NewMainUI/GameObj1/MiniMapRoot/GameObj8/Top/ActivityMenuRoot/GameObj0/PrayBtn". Each waits up to 300 frames for `Game.Find(item)` to return something, then clicks it. The first one also passes `item` to `AssertDaysLeft` together with `config.ActivityPrayEndTime`. The two strings are identical, so the only issue is that the same path appears twice.

The class already keeps the window ids `ActivityPrayShopUI` (808) and `ActivityPrayUI` (806) as private constants at the bottom. I'll put a private const string `PrayItem` next to them and use it in both tests. I thought about a helper that finds the prayer item, clicks it and waits for the window, similar to how the racing tests are now getting `OpenTheRacingMap`. Here, though, the two callers do different things between finding the item and clicking it, because only one checks the countdown. A shared constant covers the duplication without hiding that difference.

This doesn't change behaviour. The frame budgets (300 to find the item, 100 for the window to open), the assertion messages and the `AssertDaysLeft` call all stay the same. The one thing to check is naming: `PrayItem` must not collide with anything already in the class, and the locals called `item` go away with this.

No new test is needed. The two existing tests serve as the check, and they should pass exactly as before. If the path is ever wrong, both will fail on the same "the activity menu showed no prayer item" message, which is the kind of single point of truth this refactor is for.